On Mono, clicking a grid's new row misbehaves. The grid adds a row as soon as the new row is entered, then adds a second one when it moves onto the first. A user who clicks the orders' new row and then the details' new row should get exactly one new order and one new detail. These should submit correctly, as they do on .NET.

The test AddedRowsAreSubmittedAndDeletedAboveTheCutOff sidesteps the grid today. It calls OrdersBindingSource.AddNew, sets Position to 2 and calls Order_DetailsBindingSource.AddNew, and it handles no messages before the submit, so Mono's grid never gets to turn the position change into a row of its own. Mono's grid adds a row on entering its new row and another on moving onto that row. The only interception point the program has now is the Delete-key filter. I am widening that filter to take a left-button-down (&H201) on the new row. On that click it releases the grid, adds one row through the BindingSource and makes it current. I prefer this to fixing things up after the fact, because the grid would place its own row after its new row.

The test should drive real input instead of calling AddNew. For each of the two grids, it takes the cell display rectangle of column 0 on NewRowIndex. It then builds an lParam a few pixels inside that rectangle and passes the message to Application.FilterMessage, since message filters see a click first. It then calls Settle. Order matters: the details grid only has a new row for the new order once the orders click has gone through. The test should pin that orders end at 3 and details at 1 before submit. After submit, exactly one order above 11077 for BERLI should exist.